Task status reports from the WCS are read backwards. The WCS sends state 2 when a stacker or conveyor task is finished and 3 while it is executing, but the WMS treats 2 as executing and 3 as finished. Tasks therefore close as soon as execution starts, or sit at executing after they are done. Reports can also carry the task number in refTaskId or the state as a string in taskState, and some completion reports carry no state at all. All of these should be understood correctly. Completing an executing task by hand should release its storage location and report the finished state back to the WCS.

Right now the WCS `TaskState` enum maps `TASK_EXECUTING` to 2 and `END`/`Finish` to 3. Every status entry point uses these values: `STDStackerTaskStatus`, `STDStackerTask`, `STDConveyorTaskStatus` and `STDConveyorTask`. The existing tests follow the same mapping: sending state 2 moves a task to 30 and sending state 3 moves it to 40. The WCS numbers them the other way, with 2 for finished and 3 for executing. So the whole mismatch sits in one enum.

Remapping in each handler would spread the fix across every callback and invites drift. Swapping the enum values is cleaner. `END` and `Finish` become 2 and `TASK_EXECUTING` becomes 3, while `issue`, `设备自动开始` and `cancel` keep their values. I keep both finish aliases, so code that refers to either name still compiles and keeps its meaning. Anything that compares the raw integer instead of the enum name, or that stores these numbers, still needs a look, because its meaning flips. The outbound message to the WCS also carries this number, so a manual finish now reports 2, which is what the WCS expects.

The inbound models need two more fixes. Some messages identify the task through `refTaskId` and not `taskNo`. They also give the state as a string `taskState`. Separate properties for these would leave `taskNo` or `state` empty. I make `refTaskId` read and write `taskNo`, and make `taskState` format and parse the numeric value of `state`. Then whichever field the WCS fills, the handler sees the same data. The status model's `state` also defaults to `END`, because a report without a state is a completion report. Without the default it would deserialize as 0 and match no meaningful state.

There are edge cases. A non-numeric `taskState` would make `int.Parse` throw. I accept that for now, since the WCS contract sends digits. The unknown-task path, for example task number 999999, must still be acknowledged with the corrected finish value. Because of the `END` default, a message with only a task number now completes the task, so I need to check that no caller sends a bare task number expecting some other effect.

Manual completion through `STDTaskManual` should release the storage location the task occupied. `TakeUpType` should go from 2, set while the task executes, back to 1 once it is finished. For a conveyor task, the manual finish should also push a message to `wcs/conveyor-task` with the task id and `taskState` "2". I still need to confirm that the manual path actually releases the location for both task kinds, and not just the status callback.

The tests should pin all of this down. The existing stacker and conveyor flows change so that 3 yields 30 and 2 yields 40. The unknown-task acknowledgement now uses 2. The stacker manual-completion test becomes a plane-type 2 task at the real storage location. It asserts `TakeUpType` 2 after the executing callback, then 40 and `TakeUpType` 1 after the manual finish, and keeps the "任务已结案" and `wcs/manual-finish` checks. A new conveyor test creates a task with a reference id and issues it via `STDConveyorTask` using only `RefTaskId`. It then drives it to executing with state 3, finishes it by hand, and asserts the location release and the outgoing conveyor message with `taskState` "2".